The contact pages query the view models' contact and category lists as though they were untyped. Every query casts each element back to SafehouseContact or ContactCategory, and the query-string value is cast back to string, even though the lists and values already have those types. This noise is repeated across the contacts pivot, edit, details, category, rename, search and both view-model loaders. It makes queries harder to read and hides the real element types. The goal is to query these lists directly as the typed collections they are, with no change to which contacts or categories appear or in what order.

In the contacts pivot page, every query over App.ViewModel.AllSafehouseContacts first calls Cast<SafehouseContact>(). This includes the initial binding, the per-category filters with their LFN/FLN/NFL/NLF orderings, the rebinding after a category or contact is deleted, and the lookup of the chosen contact. The lookups of the selected pivot's category over App.ViewModel2.AllContactCategories call Cast<ContactCategory>() in the same way. The comparison against NavigationContext.QueryString["categoryid"] also wraps the value in a (string) cast. The view models build AllSafehouseContacts as an ObservableCollection<SafehouseContact> and AllContactCategories as an ObservableCollection<ContactCategory>, so the elements are already correctly typed. The query-string indexer already returns a string, since the other pages use its value as one without a cast. None of these casts does anything.

The cause is probably that these queries were written as if the collections were non-generic. The other pages follow the same habit in two forms. Some call .Cast<T>() explicitly, as in the edit page, the details page and the change-category page. Others declare an explicit range-variable type, such as "from SafehouseContact todo in ..." or "from ContactCategory todo in ...", which the compiler turns into a Cast call anyway. That second form appears in the search page, the rename page and both LoadCollectionsFromDatabase methods over safehouseDB.MyContacts and categoryDB.MyCategories. For the loaders, I should still confirm that those tables are typed as SafehouseContact and ContactCategory before I drop the explicit types. I expect they are, because their results go straight into the typed ObservableCollection constructors.

I'm removing the casts and the explicit range-variable types together, across all these pages, rather than fixing one page. A partial cleanup would leave two styles for the same kind of query. I'm not changing the queries into loops, adding helper methods, or altering the category lookups. The where clauses, OrderBy keys, Take(5), and FirstOrDefault calls stay exactly as they are, so ordering and filtering are unchanged. On the details page, FirstOrDefault<SafehouseContact>() can become plain FirstOrDefault(), because type inference already has a typed source.

Behaviour should not change. Enumerable.Cast returns the source itself when it already implements IEnumerable<T>. The queries are still deferred and are still assigned to ItemsSource, so they are evaluated when the list boxes enumerate them, just as before. FirstOrDefault can still return null when nothing matches. The code already dereferences the result without checking, for example category.Id, wantedcategory.Id, contactToDelete.CategoryId and mycontact.Title, and I'm leaving those paths as they are. Dropping the (string) cast keeps the comparison an ordinary string equality against Convert.ToString(category.Id).

The one risk is a collection or table whose static type is not what I assume. In that case, removing the explicit range type would either fail to compile or change which overload is bound. Building the project will reveal this immediately. I also need to look at whatever declares AllSafehouseContacts and AllContactCategories to confirm they are public ObservableCollection<T> properties and not some object-typed field.

A test should cover several things. Each category pivot shows the same contacts in the same order for each sort setting. The pivot selected on arrival matches the categoryid in the query string. Deleting a category moves its contacts to category 1 and rebinds every list. Deleting a contact from its context menu removes it and refreshes the lists. Search returns the same matches for a given prefix. The edit and details pages load the contact named by contactid.